The `ShowSkinMeshRenderer` option on loaded characters is only an on/off switch. Players and tools need to pick a skinning quality instead, defaulting to automatic. Building a scene's root and navigation objects should also be safe if it is requested more than once.

Today `ShowSkinMeshRenderer` is a bool that defaults to true, so the only choice is whether skinned meshes show at all. I'm turning it into Unity's `SkinQuality`, defaulting to `Auto`, while keeping the name that option code already uses. Every place that reads it as a bool will then fail to compile. Those readers probably sit where loaded characters' skinned mesh renderers are configured, and they need a look so they apply the quality rather than a visibility flag.

For scenes, the static `ABDataScene.Create` both constructs the object and builds the inactive root and nav GameObjects in one step. That leaves nowhere to guard against building twice. I'm making `Create` an instance method with a created flag, so a second call returns early. The request handler will construct the object first and then call `Create`. I'm also turning `Percent` into a method, so callers still using the old property syntax have to be updated. Tests should check that the option defaults to `Auto`, that `Percent()` is 0 before `Create` and 1 after, and that calling `Create` twice leaves the same `scene` and `nav` objects with no extra GameObjects.